Saving an AT document record (atdoc) fails when the connection it is given already has a transaction open. It only works without a transaction, so it cannot run atomically alongside other writes. It should save correctly inside a transaction, and a test should prove it.

Before deciding whether the record is new, the atdoc table class runs a SELECT COUNT(*) existence check on [atdoc]. That command gets _connection.Connection but never gets _connection.Transaction. ADO.NET refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. So the failure comes from this check, not from the insert or update. The fix is to set cmd.Transaction from the wrapper. When no transaction is open, that value is probably null, which SqlCommand accepts, so calls that don't use a transaction should not be affected. Other table classes probably build their existence checks the same way and still need a look.

In the test, the ctAtDoc save should go through a SqlConnectionTransaction constructed with the second argument true, which presumably opens a transaction. The test then commits explicitly, since disposing without a commit would probably roll back and leave no row for the later saft update and assertions. It should pin down that the save succeeds and that the row persists after the commit.